The friend list screens cannot easily show anything about a friend. A friend profile holds a nested user profile and a friend type, so every screen has to dig through them and check for nulls itself. The social screen needs each friend's name, id hash, level, star (evolution stage) and assassins. It also needs to know whether the friendship is mutual, so the friend can be messaged and hired, whether an entry is the signed-in player, and how long ago the friend was last active.

Right now a friend profile exposes only its raw protobuf fields, such as the friend type and the nested user profile. Any UI code that wants a name or a level has to reach into _userProfile and guard against it being null. For the assassin list it also has to guard against the nested assassins container being null. Other new code, such as the lookup that finds a friend by user id hash to get their star, already expects friendly accessors on the friend profile. So I am adding read-only properties directly to this partial class. Username, ID, Level and Assassins each return null, 0 or an empty list when the user profile is missing, so callers never need their own null checks.

EvolutionStage comes from Level. It is 2 once the level reaches UIConstants.ASSASSIN_MAX_LEVEL and 1 otherwise, which matches how the lookup class defaults to 1. IsUsableFriend is true only for FriendTypeBidirectional, because one-way friends should not be written to or hired. IsPlayer compares the friend's id hash with the cached player profile, but only when AppCache is loaded and the ID is non-null. Without those guards, a missing cache or a missing profile could throw or match the wrong entry.

For last activity, I compute the elapsed time once, in SetLastActivity, rather than inside the getter. That lets a list sort on a stable value. The current UTC time is taken as milliseconds since the Unix epoch, and the profile's lastActivity is subtracted from it. The result is clamped at zero so that clock skew cannot make it negative, and it is 0 when there is no profile. Tests should pin down the null-profile defaults, the star boundary at exactly the max level, the bidirectional check, and that elapsed time is never negative.